The test helpers are duplicated and drifting apart. Each test class builds its own taltarex.dat text, and they do it three different ways with different default values. Each class also has its own way of waiting for modal dialogs, reading list rows and making mouse events. In one class the dialog timers are never stopped between tests. I want one shared set of these helpers in the host module. It should give the same defaults everywhere and clean up pending dialog waits when a new form starts. Every test class should use it, so that settings and helpers mean the same thing everywhere.

Today the Host module only starts Form1 with an optional settings text, records messages, raises protected event methods through Raise, and closes forms on a timer. Each test class builds everything else itself. FileTests has Sett, which splits a pipe-joined default line and overwrites entries by (line, value) pairs. ServiceTests inherits CHelp.Cfg, which builds 35 entries from a repeated "0" with named optional parameters. BTestBase.Scan parses "n=value" strings over a different default line, with 1200|900 instead of 1100|800, among other differences. The same logical setting therefore starts from different values depending on which class a test lives in. The two dialog-waiting helpers also differ: FileTests' OnForm matches by type name, while CHelp's OnDialog is generic and closes the dialog itself.

I'll move one settings builder into Host as Settings, taking Sett's (line, value) ParamArray form. It reads well at call sites, and Scan can prepend {1, logpath} and pass the rest straight through. Cfg's named parameters are friendlier, but they only cover a fixed handful of lines. The string-parsing form in Scan loses types and needs splitting. Settings with no arguments returns the pure defaults, which is what ServiceTests' plain Cfg() call becomes.

OnForm moves to Host as well. The timers FileTests used to track and stop in Dispose now live in a module-level list. Start stops and clears them, so a wait left over from a test whose dialog never appeared can't fire into the next test's form. That makes the per-class list and the Dispose cleanup unnecessary. Mouse becomes a plain factory for MouseEventArgs, left button by default, and callers pass it to the existing Raise. Rows takes the general CHelp shape: a ListView and a column, with -1 meaning all cells joined by "|", and rows joined by ",".

The dependent changes follow from this. FileTests drops Sett, OnForm, its timers and its own Rows, which returned the last column joined by vbLf, so its assertions using it need a look. CHelp disappears and ServiceTests stops inheriting it. Scan takes a ParamArray. Some Cfg and Scan defaults differ from the shared line, so tests relying on the old 1200|900 or 10 values probably need their expectations rechecked. Tests should pin down that a two-pair Settings call changes only those lines. They should also check that Start stops a pending OnForm wait.